Dragging an objective to copy it changes the wrong record: the objective I dragged is switched off and renamed, while the copy that undo later deletes keeps the old settings. Adding an objective and then undoing and redoing it also gives it a new name. The dragged objective should stay as it was, the copy should be the one switched off, and a redo should keep the original name.

In the drag-copy action, the code takes objCtl.AddObjRecord, sets its Active to false, and clones it with ProblemDefinitionData.CloneObjective. It then renames that same record with GetUniqueName("Objective", …). The clone goes into old_data and is what undo deletes. So the user's own objective loses both its name and its active flag, and the new one is left active. The fix is to leave the dragged record alone and set n_obj.Active = false on the clone. I could also rename the clone here with GetUniqueName, but CloneObjective is meant to give the clone a unique name. I need to confirm it really does before relying on that, because otherwise two objectives would share a name. The constraint and suggested-solution drag paths have the same fault and need the same treatment.

In the add-objective path, sNewName is recalculated on every run of the action. On redo, the re-added objective finds its own name already taken and is given a new one. Working the name out only while sNewName is still empty keeps the first name. I need to check that sNewName starts as an empty string and not null, or the Length check will throw. Tests should cover three cases: the source objective keeps its name and Active value after a drag-copy, the copy is inactive and has a distinct name, and undo followed by redo of an add gives back the same name.